The real-question flow in the ZapZapMath game managers no longer starts. Once the game leaves the tutorial, no real question gets set up and answers are never submitted. Real play should again initialise questions and score answers under the game's current "started" status.

Today P08_GameManager_133 branches on GetCurrentGameStatus() being GameStatus.PLAYING in three places: choosing between the dummy tutorial question and the real question, deciding whether to call RunSubmittingAnswer, and an empty branch near line 1373. The status the real game now reports is probably GameStatus.GAME_STARTED, so the PLAYING branches no longer match. After the tutorial, SetUpRealQuestion and RunSubmittingAnswer are probably never reached. I compare against GAME_STARTED in all three spots and leave the TUTORIAL branches as they are.

Many sibling managers share the same two checks and are being updated the same way. I still need to search the rest of the project for leftover PLAYING comparisons. P12's comment still says "scored only in PLAYING" and should be reworded. A test should drive a manager out of the tutorial into GAME_STARTED and check that a real question is set up and an answer goes through RunSubmittingAnswer. The TUTORIAL path should still use the dummy question.